The library's client pipe type is currently tied to a single message type through its base class. We need a client that reads one message type and writes another, matching the typed server, so both sides of the pipe can exchange different messages. Starting the client must not block the caller while the server is absent. If the server drops the connection, the client should reconnect by itself until it is told to stop. Stopping must be quiet: errors caused by closing the connection on purpose should not reach subscribers.

The existing NamedPipeClient only takes a pipe name and passes it to its base class, so it has a single message type. The typed server serves one client at a time and goes back to listening after that client leaves, so the client has to behave to match. My plan is a separate internal NamedPipeClient<TRead, TWrite> that keeps the pipe name, a current NamedPipeConnection and a volatile _closedExplicitly flag. Start clears the flag and runs ListenSync on a Threading.Worker. ListenSync calls PipeClientFactory.CreateAndConnectPipe, which probably blocks until a server is listening. It then builds the connection through ConnectionFactory, hooks up Disconnected and Error, stores the connection and opens it.

The server loops on a single thread and waits on a ManualResetEventSlim for each client. I don't want that here. Each connection already runs a read worker that raises Disconnected when the stream ends or fails, so OnDisconnected can forward the event and call Listen again unless the client was stopped. No thread sits blocked just to wait for the disconnect. If Stop comes while the worker is still blocked in the connect call, the call keeps waiting. When a server does appear, I dispose the pipe straight away and return. If Stop comes after the connection is open, closing the stream makes the read loop fail. The connection then raises Error and after that Disconnected. OnError drops that error because the flag is set, and OnDisconnected does not listen again. Exceptions thrown while connecting come through the worker's Error to the same handler. PushMessage and IsConnected read the connection once into a local, and PushMessage does nothing when there is no connection yet.

Tests should check three things. The client reconnects after the server closes its side. Stop raises no Error and does not reconnect. Stopping before any server exists leaves no open connection once a server shows up. The server secures its pipe with PipeSecurity, so these tests probably need to run on Windows.